The landing script uses a local named cardOrigin in three places where it only copies the transform's position, changes its height and writes it back. The name has nothing to do with a card or an origin and misleads readers. It should say what the value is, and behaviour must stay exactly the same.

In the landnow script, three spots use the same pattern. The first is the reset, which runs after killall. The second is the Shift+K handler, which restarts the descent from startHeight. The third is the clamp to landedHeight. In each, the code reads transform.position into a local, overwrites y, and assigns it back. That copy is needed because the position is a copied value rather than a reference. The local is called cardOrigin in all three, which suggests a link to some card object that does not exist. Related scripts elsewhere carry the same name for the same pattern, so this is probably one consistent cleanup across the project.

I'm renaming it to position in each place. I'm not folding the pattern into a helper that sets the height. That would change the structure of a rename-only change, and each local is scoped to its own block, so reusing the name causes no clash. Logic, values and the order of calls such as killall and landing=true stay as they are. No test should see a difference: startHeight and landedHeight behaviour, including the reset during landing, must be unchanged.